The application type tree page carries small bits of clutter that make it harder to read and trust. When an application type is cloned, the "CurrentPage" state value is saved twice in a row. A throwaway string is built just to pass one node key. The check for an unentered effective date compares against a hand-built year-1 date instead of the standard unset value. The behaviour should stay exactly as it is, just stated more plainly.

The clone branch calls SaveStateValue("CurrentPage", ApplicationCurrentPage.ApplicationType) twice back to back with the same arguments. The second call only writes the same value again, so one of them goes and nothing else changes. When a category is refreshed, sNodeKey is built from iNodeKey plus "@AT", but it is only read in the else branch where it goes to PopulateApplicationTypesChildNodes. The branch for iNodeKey == m_RootKey refreshes through the root id and never uses it. I'll build the string inline at that one call.

For the effective date, MinDefaultDate is new DateTime(1, 1, 1). That equals DateTime.MinValue, because both are midnight on 1 January of year 1 with zero ticks. Comparing AppType.EffectiveDate with DateTime.MinValue directly therefore gives the same result. It also matches the comment above the check, which already talks about DateTime.MinValue as the unset value. I'm keeping CompareTo(...) == 0 rather than switching to ==, so the condition keeps its shape. Missing dates still become ServerApplication.GetDateToday().

Related files get the same kind of tidy-up: single-use temporaries around int.Parse and Substring are folded into the call, and an alias directive is dropped. That alias still needs a check that nothing in its file uses the CXN prefix. For tests, I'd pin three things. Cloning still opens ProjApplicationTypeData.aspx in Update mode with the same state. Refreshing a non-root category still asks for "<key>@AT". An application type saved without an effective date gets today's server date.